The title-block insertion test in the check-in suite does more than it should. After the insert stops at the missing host registry key, it goes on to a second pick and asserts that a frame gets placed at a typed point. That second half relies on whatever state the plug-in's product check keeps between picks. The test also overwrites a plug-in static and never puts it back, so later tests in the same host session can see it changed. The test should cover the insert only up to the point where it stops at the registry key, and it should leave the plug-in as it found it.

Right now `ATitleBlockIsFilledFromTheServerAndInsertedAtThePickedPoint` locks a drawing and opens the insert-block window. It checks that an empty scale is refused with "比例必须为数字！", then fills in "100" and "0" and sets `CADExt.CadUtility.s_stateCount` to -1 through reflection. The comment gives the reason: it wants the product check as the plug-in starts it, not yet read in this session. The first pick then ends in the message "Object reference not set to an instance of an object". After that the test waits for the window to come back and picks again. It answers "100,50" at the prompt and opens a transaction to assert that model space holds a single block reference named `TK-A3` at 100,50 whose MText reads 一层平面图. Its finally block deletes the file named by `LatestInsertBlockInfoFile`.

I see two problems. First, `s_stateCount` is a static, and the test writes -1 into it and never restores it. Every test that runs after this one in the same host process therefore starts from a check state that this test forced. That is an ordering dependency, and it is hard to trace. Second, the successful second pick works only because of how the check's state carries over from the failed first pick. The test then states that carry-over as behaviour to keep, in its name, in its doc comment and in the assertions on the placed frame. I don't want the suite to rely on that, and I don't want it presenting that as wanted behaviour.

I'll cut the test down to the part that matters: the server-filled template rows, the refused empty scale, the download and import, and the stop with the exception's message that the README describes. I'll rename it `ATitleBlockIsFilledFromTheServerAndStopsAtTheHostsRegistryKey` and rewrite the summary so it ends at the registry key. I considered a second option: keep the second pick and only restore the static afterwards. That would still assert the carry-over, so it doesn't solve the second problem.

For the restore, I'll declare a `FieldInfo state` and an `object before` above the try block, both initialised to null. Inside the try I'll look up the field, read its current value into `before`, and then set it to -1. In the finally block I'll call `state?.SetValue(null, before)`. The null-conditional call matters because an assertion can fail before the lookup runs, for example on the empty-scale message. In that case `state` is still null and there is nothing to restore. The restore has to come before `Tidy(frm)` and the `Close` invoke on `local`, so that the plug-in is back in its earlier state before the rest of the cleanup runs.

Since no frame is inserted any more, the cleanup of `LatestInsertBlockInfoFile` goes too. That property holds values "kept as the next window's defaults", and those are probably saved only when an insert completes, so the stopped insert should leave no such file. That is worth confirming in the plug-in before I drop the cleanup. The rest of the cleanup stays the same: `Tidy(frm)`, closing `local`, and deleting the drawing's directory. The transaction code also goes, and with it this test's use of `Database`, `BlockReference` and `MText`. Some `using` directives may become unused, but other tests in the file probably still need them.

The finished test should pin down three things: the two message texts in order, that the first pick with the check unread ends at the exception's message, and that `s_stateCount` holds its earlier value once the test returns, whether it passes or fails.